The statistics tests exercise only the view models. They call LoadData on each widget by hand, set MatchType on the details view model directly, and poll in a loop until the full top-scorers list fills in. Because of this, they never show whether the Android statistics tab, its widget fragments, the details button or the match type spinner actually load and display the right data. The tests should drive the real screens the way a user does: open the tab, read the plots the fragments draw, tap details, pick spinner options and go back. That way a broken view layer fails the tests.

Today the statistics tests start the app and then take the widget view models from main.StatisticsViewModel.Widgets. They await LoadData on each one themselves and check PlotModel on the view model. For the details screen they call GoToDetails, set details.MatchType from a FilterOfOption array that mirrors the spinner's positions, and call details.LoadData by hand. The scorer test calls ShowAllCommand off the UI thread, calls all.LoadData itself, and then loops with Task.Delay until the list has four entries. None of this touches the Android views. If a fragment stopped calling LoadData on start, or the spinner's selection no longer reached MatchType, these tests would still pass. The FilterOfOption array duplicates an assumption about the spinner that the test never checks against the actual control.

The other test classes are moving the same way. The dashboard and match tests now reach into the Android screens through AppFixture.Tab, ActivityHost.RunUntilIdle, ActivityHost.Top and PerformClick. I want this file to follow that pattern so that all the tests agree on what "the app" means. The tests become synchronous, because the views do the loading and RunUntilIdle drains the pending work, so the async Task signatures and the polling loop go away.

Concretely, I get the statistics tab with AppFixture.Tab<StatisticsView>("child4"). I take its SupportFragmentManager.Fragments as StatisticsWidgetFragment instances and assert that their ViewModels equal main.StatisticsViewModel.Widgets in order. That ties the fragment order to the widget order before I index into fragments. I read each plot from the fragment's PlotView (statisticsPlotView) instead of from the view model, since the plot the user actually sees is the one that matters. Opening details is a PerformClick on DetailsButton followed by RunUntilIdle and then _app.Last<StatisticsDetailsViewModel>. Choosing a filter is Spinner.SetSelection on the top activity, after which I read plotView's Model. The option positions 0, 1 and 2 stand for All, Competition and Friendly. The test already asserts that MatchTypeOptions lists them in that order, so the separate mapping array is no longer needed. Between detail screens I press back on ActivityHost.Top, so each ShowDetails starts again from the main screen with the fragments still attached.

I need to watch a few edge cases. Some assertions still read view model state, such as details.DetailStatistics after Pick(2). That only holds if the spinner's selection handler sets MatchType and reloads synchronously enough for RunUntilIdle to catch it, which is worth confirming in the details activity. In the no-data test the check moves to each fragment's plot. The rule stays the same: no series other than an empty pie. The top scorers dashboard tile still uses its command, because its button is bound rather than wired in code. I run the command through AppFixture.OnMainThread, the way a binding would. I expect the top scorers screen to have loaded after that, but that depends on the fixture finishing the pending work, and it needs a check. After it I go back before opening the statistics details.

The imports change to match. I add Android.App, Android.Widget, OxyPlot.Xamarin.Android for PlotView, the Android statistics view namespaces, System.Collections.Generic, and a Droid alias so that Resource does not collide with names in the test namespace. System.Threading.Tasks is no longer used here.

The tests should pin down several things: the five titles in order, the values in each fragment's plot, the {0}% label format on attendance, per-option results from the details spinner for cards, match results and top scorers, the no-data texts, and Unknown being counted in the top scorers details.